After a site service is added, updated or deleted, the site keeps showing the old list of site services until the cached copy expires or the application restarts. Changes made by administrators should show up immediately, so the cached site service data must not outlive a write to the database.

The add, update and delete methods in this class each call their stored procedure (sp_AddSiteService, sp_UpdSiteService, sp_DelSiteService) through SqlHelper against the MainBaseConn connection and then return. Somewhere a read path probably stores the site service list in the ASP.NET cache under the key "SiteService". These write methods never touch that entry, so readers keep getting stale data after any change. I still need to check where that key is populated to confirm the exact name matches.

The simplest fix is to evict the "SiteService" entry from HttpContext.Current.Cache right after each stored procedure call, so the next read rebuilds it from the database. I prefer eviction over rebuilding or updating the cached object here, because the write methods don't hold the full list and reloading belongs to the read path. Removing a key that isn't present is harmless. One edge case is HttpContext.Current being null if these methods run outside a request, which would throw; that needs a look at the callers. A test should add, update and delete a service and confirm the next read reflects each change.